When the serial port fails in the middle of a command, for example because the meter is pulled out, several operations do not recover. This covers taking a screenshot, reading a stored record, writing or disabling the custom boot logo, and applying a theme. The app never gets the port back and does not reconnect. A record read can also be left half-open. Each of these operations should fail cleanly on a port error: no partial record stays open, and the app goes back to detecting and reconnecting to the meter. It matters because unplugging mid-exchange is normal use and should not need a restart.

The command handlers take serialPortsSemaphore and then talk to serialPort1 directly with DiscardInBuffer, Write and ReadExisting. They release the semaphore on each early return where the reply is not exactly "Roger". An exception thrown by the port itself escapes without that release, though. The logo, disable-logo and theme paths are written this way, and probably the screenshot and record paths too. When that happens the semaphore stays taken and nothing tells the main form that the connection is gone. SerialCommunicationErrorHandler is documented as not releasing the semaphore. It also closes pdListenerForm and pdListenerDiagramForm unconditionally, so it can throw when those forms were never opened.

I could release in a finally block. But the error handler has to run after the release, so the port is free when it runs, and only on failure. So each serial block gets a try, and the catch releases the semaphore and then calls SerialCommunicationErrorHandler before returning. The handler closes the PD forms null-safely, and its comment should stop claiming that a throw on an unopened form is fine. In the main form's polling loop, the empty catch should close the port with CallWithTimeout, so detection starts over. The record reader needs a look so that a failure leaves RecordOpen false. It should also set CurrentReadRecordPointCount to the full length for a record that has no end marker.

One edge case: the theme loader closes its BinaryReader and FileStream only after the SelectedIndex assignments, which can throw on a bad stored byte. I'll close them straight after reading, so the file is not left open.

The tests need one way to kill the port partway through. I'll add a FailPort helper. It sets RecordTransferring so polling pauses as it does during a transfer, waits briefly, then closes serialPort1 on the UI thread. Each existing scenario then calls FailPort and runs the same handler again: GetSelectedRecord, ScreenshotButton_Click, both logo buttons, and the theme ApplyButton_Click. It then waits for reconnection. The record case also checks that RecordOpen is false. Reconnecting shows that the semaphore was released and the error handler ran.